The Oki sXP2 module no longer builds against the current shared SOAP and SNMP helpers. Their signatures have changed: the lock-screen call now takes the behaviour as a plain number, SNMP connections are no longer built with a public constructor that takes a version, and the string-reading helper on SNMP results now fills its value through an output parameter. Please bring the module in line so it compiles again. Installing the jobs and login screens and reading the serial number should keep working exactly as they do today.

Today the install path calls SoapProcessor.SetScreenLockSettings twice, once for the jobs app and once for the login app, and passes the lock-screen enum value DisplaySignInButtonAndLogoutPreviousUser directly. The serial-number lookup opens a connection with new SnmpConnection(ipAddress, snmpVersion), where snmpVersion is 0 (version 1). It then reads two OIDs, the printer MIB serial into [0] and the vendor serial into [1], with TryGetValueAsString(ref ...). Because the helpers have changed shape, none of these three calls compiles any more.

For the lock screen, the SOAP method now wants an integer, and the enum no longer comes from where it used to. I am adding a small LockScreenSettingsType enum in this namespace and casting its member to int at both call sites. Scattering a bare 0 at the call sites would be shorter, but it loses the name that says what the device will do. The enum has one member, so its value is 0. I still need to check that 0 is the number the device expects for "show sign-in button and log out previous user", and that any other place sending this setting uses the same enum.

For SNMP, I am switching to SnmpConnection.Create(ipAddress). The old constructor took the version explicitly, so the point to pin down is that Create uses version 1 (value 0), as the old call did. I believe it does, but I need to look at its source before I rely on that. I am keeping the snmpVersion local and its comment, and rewording the comment to say that 0 is what Create sends. The variable is no longer passed anywhere, so it only documents the version. Changing ref to out on TryGetValueAsString leaves the logic alone: both strings still start as null and are forced back to null when the read fails, so the rule for merging the two serials is unchanged. A test should check that the serial merge still gives "A1" for ("A1", null), "B2" for (null, "B2"), and "A1" for ("A1", "A1"), and still fails for ("A1", "B2"). It should also check that the lock-screen call gets 0 for both apps.